The FRET wizard guide panel still builds its acceptor and donor toggle buttons and its divider panel from the old VelmeTro.GUI LMS push-button and panel classes. The rest of the UI is moving to the RALVONO variants of these controls, and the other FRET and FRAP wizard panels and the scan-button modules are being switched over in the same pass. This panel should use the same push-button and panel types as its siblings, so the wizards stay consistent in look and behaviour and no longer depend on the older control classes.

In InitializeComponent this panel creates m_ButtonAcceptor and m_ButtonDonor as VelmeTro.GUI.LMSPushButton and panelDivider2 as VelmeTro.GUI.LMSPanel. It declares the fields with the same types further down. The labels, arrow controls, checkbox, control panel and the save and load buttons all use LMS or LASLife types, and those are outside this migration. The sibling FRET panel and the FRAP XT workflow are switching their push buttons and divider panels to RALVONOPushButton and RALVONOPanel, so this panel would be the odd one out if I left it.

The smallest correct step is to swap the type in both places for each of the three fields: the constructor call and the field declaration. I keep the field names, since event wiring and other code in the class probably refer to m_ButtonAcceptor, m_ButtonDonor and panelDivider2 by name. The replacements should expose the same members this panel uses. The scan-button module sets FixButtonSize and Name on a RALVONOPushButton, which suggests the API carries over, but I still need to check that every property the designer code sets on these three controls compiles against the new types. I won't touch LMSLabel, LMSCheckBox, LMSButton or LMSControlPanel, because the sibling files leave those types as they are too.

Anything that casts these controls or looks them up by type, such as checked-state handlers, still needs a look. A test or manual check should confirm that the panel builds and lays out as before. It should also confirm that the acceptor and donor buttons still toggle and report their pressed state, and that the divider still draws where it did.